The TAB1 grid misbehaves in three ways. When a document loads, every row without a RECNO gets 0, so several rows share one RECNO and removing or finding one of them hits the wrong row. A method that suspends script processing and change tracking can return early and leave them suspended. ClearDocument deletes rows from TAB1 while looping over its live row collection and can fail. Each row needs a distinct RECNO, state must be restored on every exit, and clearing must work reliably.

When the visual document's TAB1 table is loaded, the loop gives RECNO = 0 to every row whose value is null. The existing comment admits that such rows then share one RECNO until something else changes it. The inline note says RECNO must be a number because row lookup for deletion relies on it, so duplicates break that lookup. My fix is to scan the table once for the highest RECNO already present and then hand each missing row the next value above it. Reusing the row index would be simpler, but it could collide with RECNOs that real rows already carry. If no row has a RECNO, numbering starts at 0. The scan uses Convert.ToInt32 on the stored value and the assignment stores an int, so the number type stays the same.

In the method around the TAB1_A1 property lookup, the early return when propInfo is null skips restoring visualDoc.Script.isScriptAllow to beganState and skips visualDoc.StartTraceChanges(). After that, scripts and change tracking stay off for the rest of the session. I'll restore both before returning. Restructuring the method with try/finally would also work, but the normal exit path needs a closer look before I change its shape.

ClearDocument calls Delete on rows while enumerating TAB1.Rows. Deleting an Added row removes it from the collection, and the enumerator then throws. I'll enumerate over TAB1.Select(), which returns a snapshot array. Tests should cover three things: a load with mixed null and set RECNOs gives unique values; a missing TAB1_A1 leaves scripts and tracking re-enabled; and clearing a table with newly added rows succeeds.